The housekeeping summarised report seems to drop reservations when several bookings share one room on the same day. Three reservations on one suite, some for the same guest, should each appear, so housekeeping sees every booking that needs servicing.

The existing HouseKeepingSummarised test only has one reservation per room, so a collision never happens. When two or more reservations point at the same ProductID, the report probably keys or groups rows by room, or by room and contact, and one booking overwrites another. In the case I want to cover, Suite 1 - Honeymoon has two bookings arriving on 2026-03-03 for contacts 5 and 6, and a third from 2026-03-02 for contact 6 again. All three depart on 2026-03-04. I need to check how the report query and its row builder handle this and make each reservation count on its own. I would rather do that than add a distinct-by-room rule.

The test reuses cRooms and inserts the three SdReservations rows. It runs the report for 2026-03-04 with the same flag arguments as before. It then asserts that the single section has exactly three rows whose third cell reads "Suite 1 - Honeymoon". Repeating a contact pins down that neither room nor guest can dedupe the bookings, and the earlier arrival date checks that a longer stay is not merged into the others.